Once a ZK device has been put online for monitoring, nothing can take it back offline again. The event handler stays attached, real-time events stay registered, and the connection stays open. I need a way to stop receiving that device's punches so that putting it offline really ends its record saving.

The class keeps an axCZKEM1 object. It subscribes axCZKEM1_OnAttTransactionEx to OnAttTransactionEx and registers events for the device's ID, so every valid punch goes to Record.AddRecord and into tblEventLog. There is no way to undo any of this, so an "offline" ZK device keeps logging. I want a public Disconnect that undoes each step in reverse order. It detaches the handler, calls RegEvent with the device ID and mask 0, calls Disconnect on the SDK object, and then nulls the field. If the field is already null it returns early, which makes a repeat call or a call on a device that never connected harmless. The unused Common.Enums using can go as well.

A test should connect to device 1002 and raise a valid punch, which should be saved. It should then call Disconnect and raise another punch, and check that tblEventLog does not grow. A second Disconnect call should not throw. The offline caller in the monitoring code probably still needs to be wired to this method; I'll check that.